In the departments grid, a single bad section lookup makes a whole dish row vanish. If resolving the "Где готовить" (where to cook) name fails for an item, the row is skipped entirely, agent cell included. Separately, when the cooking places are loaded, one place type with no cookingTime, or missing its normal or peak time, stops the load part way, and every later place is lost. I want the rows and cooking places to keep appearing, with only the faulty value left blank, so that one bad record no longer hides unrelated data from users.

Both grid-filling loops set the "Где готовить" cell by calling GetSectionName(hash.Value) inline, among the other cell assignments. Any exception from that call goes to the catch that wraps the whole row, so the row is never added. The existing comments say as much, including that the agent cell is lost in the second loop. In GetCookingPlaces, the code dereferences cookingTimeXML.Element("normal").Value and the matching "peak" value without null checks. A type with no cookingTime element, or one with only one of the two times, throws a null reference exception. Per the doc comment, the outer catch then ends the load with only the list read so far.

For the rows, the narrowest fix is a small try/catch around just the section assignment, in both loops. It logs message and stack trace to the console in the style already used, and leaves the cell empty. I'm not changing GetSectionName itself, since I'd need to check its other callers first, and a local guard keeps the row-level catch in place for real failures in the other cells. The remaining cells ("Дополнительное отделение", and "Секция фискального регистратора" in the first loop) are still set after the guarded call, so a failed lookup no longer stops them. For cooking places I'm using null checks that fall back to "" for each time independently. That is better than a per-iteration try/catch because a missing time is an expected data shape, not an error, and the place keeps its name and committent. I also need to update the doc comment to describe the new behaviour.

Tests should pin down a few cases. A cooking place type without cookingTime should give empty normal and peak times, and the place types after it should still load. A type with only normal, or only peak, should keep that time and leave the other empty. A forced GetSectionName failure should still produce the row, with an empty section cell and the other cells filled.